The hover event provider class in the VallaVan namespace is littered with redundant explicit casts. `this` is cast to object for every Monitor and GC call. Delegates are cast to object before Equals. null is cast to the field's own type when fields are cleared. The container is cast through two types when the weak reference is built. These casts add noise and make the add/remove locking and connection-point teardown harder to read and review. I want the class cleaned up so it reads like ordinary hand-maintained C#, with identical runtime behaviour: same locking, same unadvise and release logic, same disposal.

The provider guards every add and remove handler with Monitor.Enter on the instance, using a lockTaken flag so the finally block only calls Monitor.Exit when the monitor was actually entered. The add path calls Init when m_ConnectionPoint is null. The remove paths walk m_aEventSinkHelpers and compare each sink helper's delegate to the handler with Equals. On a match the helper is removed and unadvised, and when count is at most one the connection point is released with Marshal.ReleaseComObject and both fields are nulled. Throughout, the code writes casts the compiler doesn't need: (object)this, (object)eh, (object)this.m_ConnectionPoint, (IConnectionPoint)null, (ArrayList)null. There is also a double cast in the constructor.

None of these casts changes which overload is chosen, so they can all go. Monitor.Enter(object, ref bool), Monitor.Exit(object), GC.SuppressFinalize(object) and Marshal.ReleaseComObject(object) each take object, so passing the reference directly is an implicit upcast to the same parameter. For the delegate comparisons, the delegate type's Equals overload takes object, so Equals(eh) resolves to the same virtual method. Assigning plain null to fields typed IConnectionPoint and ArrayList is equally unambiguous. I'll leave the finally blocks and the lockTaken gating alone, since they carry the correctness.

The constructor needs more care. It casts container to IConnectionPointContainer and then to object before handing it to WeakReference. The inner cast has a real effect: it throws InvalidCastException if the container doesn't implement the interface, and for a COM object it triggers a QueryInterface. So I keep the IConnectionPointContainer cast and drop only the outer object cast. Removing both would quietly turn a fail-fast constructor into one that accepts anything.

I'm choosing not to go further here. Locking on `this` is questionable style. The RemoveAt-then-break loop reads oddly. The nested count check has a redundant break. All of that stays, because the goal is a behaviour-preserving tidy-up and those changes would alter semantics or at least need their own review. The same goes for the explicit casts on ArrayList element retrieval to _ISBSDKBaseClass2HoverEvents_SinkHelper. Those are required, because ArrayList yields object, so they remain.

The edge cases all concern overload resolution. If a more specific overload of Equals or Monitor.Enter were in scope, dropping a cast could redirect a call. That is unlikely for System.Threading.Monitor and Delegate.Equals, but I should confirm the build produces no new warnings. I should also check that no custom Equals(SomeDelegateType) exists on the generated delegate types. The Dispose method calling this.Finalize() is unusual and I'm not touching it; only the SuppressFinalize argument changes. Nothing else in the project should need to change, since no signatures move.

A test should pin down the unchanged behaviour. Add and remove each of the three hover handlers against a fake connection point container. Check that the last removal unadvises with the right cookie and releases the connection point, so that a later add calls Init again. Also check that constructing the provider with an object lacking IConnectionPointContainer still throws InvalidCastException.